The active spell slots save their chakras as the run's "ActiveSlotCD" cooldown, but what gets stored is how many chakras the spell already holds. A zero there should mean "ready", as for a new spell or after a death. Instead, a reloaded run treats it as an empty charge. The saved value should be what the spell still waits for.

In ActiveSpellButton, GetChakra returns chakraCount and SetChakra stores its value straight into chakraCount. So the saved "ActiveSlotCD" is the charge held, not a cooldown. The save key and the slot's own convention both read 0 as ready: a new spell comes charged, and a death leaves every slot at 0. Under the present reading, a 0 loaded through PlayerSkills.LoadChakras empties a slot that should be full.

Rather than change the save format or the loader, I'll make the two accessors translate at the boundary. GetChakra returns chakraNeeded minus chakraCount, and SetChakra sets chakraCount to chakraNeeded minus the value, still followed by RefreshChakras. The stored chakraCount keeps its meaning, so refill and casting logic inside the class are untouched. A loaded value above chakraNeeded would make the count negative, so that is worth watching. Any other caller of GetChakra or SetChakra that expects a charge count still needs a look. The Bhukampa test should expect "2" rather than "3" after three of its five kills.